The floating sub-report used for individual dates and flexi fields (Floating_Sub_Sub) does not build its own rows. It needs report events that lay out its header and print a row for each person with that person's name, and the person's entries go in the nested report. Its header setup should match Floating_General_Sub's exactly instead of being copied by hand.

Today Floating_General_Sub.Setup_Header sets up the floating header itself. From Sub_Section_Objects(0) it takes the height, CanGrow and CanShrink when that object's status is True. Then it passes Header1–5 to the label setup with slots 0–4 and Header6–10 to the frame setup with slots 5–9. Header11–25 go through one loop: horizontal lines for the first five, vertical for the rest, at slot i + 10. Floating_Sub_Sub needs exactly the same header in its ReportStart. Copying the block would make two versions that can drift apart, so I am moving it into Custom_Floating_Sub as a shared routine. It takes the group header and the three control arrays, and each report passes its own controls. The routine keeps the existing slot mapping and the check on Sub_Section_Objects(0).status.

Floating_General_Sub's Setup_Header then becomes a call to the shared routine followed by its z-order setup, so its behaviour should stay the same. Floating_Sub_Sub gets ReportStart, Detail1_Format and FetchData. ReportStart creates the nested report for Custom_Report_sub 6 or 7. Detail1_Format skips people with no entries when Subs_Activate_only_if_data is set. FetchData ends the data after the last person.

The host test runs the flexi case with section 7 and that flag left clear. It should print "FLEXI Peter|Jane" and report no errors.